The updater window's closing handler is named CameraSelectionWindowClosing, even though it is attached to the main updater form whose load handler is UpdatorWindowLoad. The misleading name makes the form's event wiring harder to follow and maintain. It should be named consistently with the window it serves, with no change in behaviour.

The form's FormClosing event is wired in the designer-style initialization to a method called CameraSelectionWindowClosing. That method guards closing while an update is running: it checks whether m_quitButton is disabled before allowing the window to close. Nothing in it concerns camera selection. The name probably dates from an earlier layout of the form, and it sits oddly beside UpdatorWindowLoad on the same form. I'll rename it to UpdatorWindowClosing so the load and close handlers read as a pair.

The rename only needs to touch the method declaration and its single subscription in the initialization code, and both of those are in this file. It is still worth a search of the project for any other reference to the old name, because leftovers would stop the build. The method body stays as it is. A manual check should confirm that the window still refuses to close while m_quitButton is disabled and closes normally once it is enabled again.